The database screen view carries comments that cite tracker references such as NAS-5514 and NAS-5682 or "bug 5682", with phrasing like "Added to..." and "adding control...". These read like a change log, not explanations. They go stale, point readers at tickets they may not be able to open, and clutter the server selection, verify-click and connection-verification code. The wanted result is comments that describe what the code does in present terms, or no comment where the code is already clear, with no change in behavior.

The view has several comments that record when and why a line was added rather than what it does. One sits above the line that sets cbserver.ItemsSource to serverlist. Another is inside the !selectedIndexChangebyCode branch of the selection handler, and a third opens btnServerVerify_Click. In VerifyConnection there is one above installer.isExecuteDropDb = true and one above the databaseUser setup. Each cites NAS-5514, NAS-5682 or bug 5682. The code around them is correct, so the problem is only that the comments are history notes.

I'll handle each comment by whether it carries anything the code doesn't already say. The ItemsSource comment and the isExecuteDropDb comment do explain intent, so I'll rewrite them in present tense: server names are shown in the combo box, and the drop-DB flag is reset to true each time a new server is selected. The ticket-only lines in the selection handler and in btnServerVerify_Click add nothing, because the comments right below them ("adding control to handle invalid server…", "checking if user has not selected dB name…") already give the intent, so I'll delete them and leave those comments as they are. The "Added for drop DB option bug 5682" note above databaseUser gets deleted outright. Assigning "Spark" explains itself, and a rewritten version would only repeat the code.

No statements, conditions or string literals change, so there is no behavior to test. The only check is that the project still builds and that no comment delimiters are left unbalanced, since one of these is a two-line block comment being replaced with a single-line comment. Other files probably carry similar ticket references; that still needs a look, but it is outside this change.